The chart window has several cleanup and robustness gaps. Closing it after the graph has already been stopped leaves its drawing thread running. When the Excel export fails, the error message appears but the export's helper form stays open. The long-time view sizes its three charts to an absurd width instead of the width they actually sit in. A write failure during the GPS KML export escapes as an unhandled exception and can leave the file open. Each of these paths should clean up properly, and a failed KML export should simply report failure.

Right now the FormClosing handler aborts `ChartThread` only inside the branch where `IMUDef.IsGraph` is true and the user answers Yes to stopping the monitor. If the graph was stopped earlier through the menu, that branch never runs. The form then detaches from MainForm's events and closes while the drawing thread is still alive. The thread's lifetime is tied to the form, not to whether the graph happens to be running. So I will keep the confirmation and `menuStop_Click` inside the branch, and do the abort once after the branch for every close that is not cancelled. The cancel path still returns early, so a cancelled close keeps the thread. I should still check that aborting a thread that has already finished, or that was never started, is harmless in this code path.

In the Excel export, the catch block resets the cursor and builds the `Chaer_ErrCnt01` message. It never closes `Frm`, the form opened for the export, so a failure leaves it hanging around. I will close it first thing in the catch, before the cursor reset and the message. That way the error dialog does not sit behind a stale window. The success path is unchanged.

For the long-time view, the three charts (`lc_Acceleration`, `lc_AngleVeloctiy`, `lc_Angle`) get `Size(int.MaxValue, iRowper)`. The chart control clamps its width to `MaxWidth` (32700) because Mono under X11/cairo stops drawing near 32767. Its point spacing and tooltips are both computed from `Width`, so they stay consistent. Even so, handing WinForms `int.MaxValue` is asking for overflow in any layout arithmetic that adds a location to that width. Taking the width from `panelChart.Width` gives a value that reflects the container the charts live in. The control still clamps anything too large. Its comment currently talks about `Size(int.MaxValue, h)`, so that comment needs updating to describe the long-time width instead. The row height calculation from `RowStyles[0]` stays as it is.

The KML writer is currently created and used with nothing around it. If `XmlWriter.Create` or any write throws, the exception leaves the method and the writer is never closed, which can keep `IMUGPSData.kml` locked. The method already returns bool and returns false on its earlier checks, so the natural fix is to make write failures return false too. I will wrap creation and writing in a try. It catches `IOException`, which also covers directory-not-found and disk-full, and `UnauthorizedAccessException` for a read-only or protected folder. A finally closes the writer if it was created. Calling `Close` again after the normal close on success is fine for `XmlWriter`. Other exceptions, such as a malformed path raising `ArgumentException`, still propagate. I am deliberately not swallowing everything, because those point at programming errors rather than environment problems.

A related detail lives elsewhere: the default KML folder is stored in settings only when this run creates it. If the folder already exists, the setting stays empty. That is outside this file, but the export's path handling depends on it, so it should be fixed alongside this work.

Tests should cover these cases. Closing the chart form after stopping the graph must leave no drawing thread running. A KML export into an unwritable or missing directory must return false instead of throwing, and the file must not stay locked afterwards. A normal KML export must still produce the same coordinates, with a point only where `Time` changes. A forced Excel export error must leave `Frm` closed, and switching to the long-time view must give the charts a finite width matching `panelChart`.